In the tour student list, deleting a student while a tour other than the first is focused removes the wrong student from the grid: a student of another tour vanishes locally and the chosen one stays. Deleting should remove only the student the user selected.

The delete handler first calls DeleteVehicleTourPerson on the server. It then removes a row from the local table dt with dt.Rows.RemoveAt(gridViewTourInStudent.FocusedRowHandle). The grid probably shows only the rows of the focused tour through a filter. That makes the focused row handle a position among the visible rows, not an index into dt. With Ali on "Sabah Turu" and Veli on "Akşam Turu", focusing Veli gives handle 0, so dt row 0 is removed, and that row is Ali. The server and the local view then disagree until a reload. I'll remove gridViewTourInStudent.GetFocusedDataRow() instead. That takes out the exact DataRow behind the focused row, whatever the filter or sort. Reloading from the server after each delete would also fix it, but the handler is built to update dt in place without a reload. I still need to check what happens when no row is focused.

The test creates the two tours, one student each, and focuses the second tour and then Veli. It presses btnDelete and asserts that the table behind gridControlTourInStudent holds only Ali.